The F10 debug probe fails to report the voxel surface when a building piece, such as a roof, sits above the player. It should still report the voxel floor's top height in that case, so debugging terrain under or near buildings gives correct readings.

VoxelTopY casts one ray down from 6000 with Physics.Raycast against PieceMask. It returns the hit point only when IsVoxelHit accepts that first hit. Building pieces share the mask, so a roof above the voxel floor takes the hit and the function returns negative infinity, even though voxel geometry lies below. I plan to gather every hit with RaycastNonAlloc into the s_hits buffer and keep the highest point.y among hits that pass IsVoxelHit. Raising the layer mask would not help, because pieces and voxels share it. If the buffer is small, a pile of pieces could fill it before the ray reaches the voxel hit, so its size needs a check. RaycastNonAlloc returns hits in no set order, so I must take the maximum and not the first match.

For the test, I extend the existing debug-key scenario that already presses F4. I place a cube on the "piece" layer 3 units above the player, press F10, and assert that the log matches a voxelTopY value in the 40s with two decimals. That confirms the probe now reaches past the roof to the floor.